The schema catalog no longer builds. The page-type enumeration it checks when deciding whether a catalog exists has been renamed, and its "empty" member is now called differently. The catalog also has no single place that writes a schema row, deletes one, or reads one back from storage. Creating, dropping and loading objects need that. A row read from disk must be checked before it is trusted: a damaged row should be reported as corruption, not cause a crash or produce a bogus entry. Rows written by a later format that carry extra columns must still load.

Two places in the catalog decide whether a catalog already exists: `Create` and `IsInitialized`. Both compare the root page's node type against `DbPageType.Empty`. That enumeration is now `PageType.None`, so both comparisons need the new name. The meaning stays the same. Any type other than the empty one means a catalog is already there, `Create` still refuses with `CatalogAlreadyExists`, and `IsInitialized` still releases the page in its `finally`.

The larger gap is the row plumbing. The catalog already keeps `_tree`, `_entries` and the per-kind maps `_tables`, `_indexes`, `_views` and `_triggers`, and it has `BumpSchemaVersion`. What it lacks is one helper that does every step of adding an object and one that does every step of removing it. I want each of these to be a single private method. The create and drop paths, probably spread over the other partial files, can then call one routine, and none of them can forget to bump the schema version or update a map.

For adding, I take the next RowId as `++_lastRowId` and build a `SchemaEntry`. I encode the five columns (type, name, tbl_name, root_page, sql) with `RecordEncoder.Encode`, storing a null sql as `DravonixValue.Null`. I then insert into `_tree` under a key from `KeyEncoder.EncodeRowId` in a `stackalloc` buffer of `RowIdLength`, add the entry to `_entries`, and bump the version. The per-kind maps are left to the caller, because a table, an index and a view each need their own parsed form.

Removing has to undo more. After deleting the schema row, the object's B-tree must be freed. Only some objects have one: a root page of 0 means there is no tree, which is probably the case for views and triggers. When there is a tree, its kind matters, so an "index" entry opens as `BTreeKind.Index` and anything else as `BTreeKind.Table` before `Drop()`. Names are unique across kinds, so I can remove the name from `_entries` and from all four maps without first checking which kind the object is.

Loading needs a strict parser. I read the column count first and accept anything from `SchemaColumns` up to `MaxSchemaColumns`. That allows later versions to append columns, and it also bounds the `stackalloc RecordColumn[MaxSchemaColumns]` buffer the reader uses. The first three columns must be Text, the fourth Integer, and the fifth Text or Null. The root page must lie between 0 and `uint.MaxValue` before I narrow it to `uint`. Each failure throws `Corrupt` with its own detail message (`DetailCatalogColumns`, `DetailCatalogTypes`, `DetailCatalogRoot`), so a damaged file says what was wrong. Text is decoded with the existing `Utf8` helper.

Tests should cover these cases:
- A fresh store reports not initialized, and creating a catalog twice fails with `CatalogAlreadyExists`.
- Adding and then reopening gives back the same entries, including one with a null sql.
- Dropping an index frees its tree and removes the name everywhere.
- Dropping an object with root page 0 does not try to drop a tree.
- Each add or drop raises the schema version.
- Hand-made records with too few or too many columns, a wrong column type, or a negative or oversized root page each raise the matching corruption detail.
- A record with an extra trailing column within the limit still parses.